Several local identifiers in the settings and localization code are misspelled: `updateIsAvavilable` in the settings element builder, `pToogled` in the home update popup toggle handler, and `lastestVersion` in the localization loading and update routines. The misspellings make the code harder to read and search, and they invite copying. They should be spelled correctly everywhere they are used, and the behavior of the settings screen, toggle saving and localization versioning must stay exactly as it is.

In the settings builder, `BuildSettingsElements` reads the "UPDATE_AVAILABLE_KEY" boolean through `.Value` into a local named `updateIsAvavilable`. That local is used twice. It chooses between the available and not-available texts, and it is also passed as the enabled argument of the data update `SettingsButtonItem` with ID 7. The fix is a plain rename to `updateIsAvailable`, applied to the declaration and to both uses. Because the name is local to the method, nothing outside it can depend on it. The `.Value` read stays as it is, and so does the requirement that the stored key hold a value.

The same kind of typo appears elsewhere, so I am fixing it there too. The parameter `pToogled` of `OnHomeUpdatePopupClick` becomes `pToggled`, and the value written to "UPDATE_POPUP_KEY" does not change. The local `lastestVersion` appears in both localization methods. It is seeded from `LocalizationVersion`, compared against `UpdatedAt.ToUnixTimestamp()`, and during loading written back only when it is larger. It becomes `latestVersion` in every place it occurs. I am not taking on other odd spellings, such as "dictionnary" in the log message, because changing that text would alter the output.

These are pure renames, so no new tests are needed. Compiling is the main check, since any occurrence I miss fails to build. Existing tests should pass unchanged. That includes any checks that the data update button's enabled state follows the stored flag, that the toggle value is saved, and that the localization version never goes down.